Several method and parameter names in the codebase are misspelled, and this makes the code harder to read and search. Examples include the tutorial completion method on the game data handler ("Stege" instead of "Stage"), the per-club star count getter ("Start" instead of "Stars"), the optional "stopIntented" flag in the tutorial menu's wait helper, "TurnOfLayoutGroup" coroutines, a Koreographer init coroutine, and the red shake enumerator. The names should read correctly everywhere they are declared and called. Game behaviour must not change at all: tutorial progress saving, star counts, gig locking and the delayed tutorial steps should work exactly as they do now.

The tutorial menu records progress by calling GameDataHandler.Instance.SetTutorialStegeCompleted from many places. These include StartTutorialGig, the step handlers that run when a stage reaches its final case, and the back-from-store handler, which marks BackFromStore and then starts the Ad stage. On the data handler side the method adds the stage's integer to _tutorialStagesDone if it is not already there. The logic is fine. The name is misspelled, and anyone searching for "Stage" misses it. The same goes for GetOwnedStartForClubId, which sums stars per club. Its "Start" reads like "starting" and not "stars".

I am fixing names only, not behaviour. The simplest option that still compiles is a plain rename at the declaration and at every call site. I could keep the old names as forwarding wrappers or mark them obsolete. That only makes sense for a public API used by outside consumers. Here these are internal game classes, so wrappers would just keep the typo around. I am also not touching the body of SetTutorialStageCompleted. The Contains guard and the cast to int stay as they are.

In the tutorial menu itself, the private helper WaitAndStartMethod and its coroutine EnumeratorWaitAndStartMethod take an optional bool named stopIntented. When that flag is true, the helper stores the started coroutine in _coroutine, and the enumerator clears _coroutine to null after running the delegate. I am renaming the parameter to stopIntended in both signatures and in their if checks. The default stays false, and the argument keeps its position. The one thing to check is whether any caller passes it as a named argument, "stopIntented: true". A positional true keeps working, but a named one would break the build. I need to search the file for that form before renaming.

Other files get the same treatment. GameDataHandler's own call to GetOwnedStarsForClubId is updated, along with UpdateTextElement's Smileys text, and both the lock check and ButtonClicked check in ClubGigSelectionButtonScript. GameController's WaitForKoreographerInit, the TurnOffLayoutGroup coroutines in LayoutGroupToggler, SingleWaveform and InfoWave, and RedShakeUntilStoppedEnumerator are all renamed along with their StartCoroutine calls. All of these are started with a method call and not a string, so the compiler will catch any reference I miss. I still need to grep for string-based StartCoroutine or Invoke calls, and for SendMessage, because those would fail silently at runtime. Unity inspector-bound UnityEvents are also worth a look for the public methods. The serialized field _turnOfLayout has the same typo. I am leaving it alone, because renaming a serialized field would drop its saved values in scenes and prefabs unless FormerlySerializedAs is added.

The edge cases are mostly about preserved semantics. The star comparisons stay as they are, strict greater-than for showing the lock overlay and less-or-equal for allowing the click. The tutorial stages passed in stay the same: Gig, BackFromGig, Store, BackFromStore and _currentStage. The save format is keyed on the enum's int values and not on method names, so existing saves are unaffected.

A test for this is mostly the build compiling cleanly. Beyond that, a play-mode or unit check should confirm four things. Calling SetTutorialStageCompleted twice with the same stage stores it only once. GetOwnedStarsForClubId returns the same totals as before for a given club. A gig whose StarsToUnlock is above the owned count still shows the lock. And a delayed tutorial step started with the stop flag set still clears _coroutine after it runs.